Several local variables in the CommonUtilities helpers have vague or misleading names, such as the reset link in the forgot-password email builder. Readers cannot tell what each one holds. They should be renamed to say what they contain, with no change in behaviour, so the code is easier to maintain.

In GetForgetPasswordEmailContent, the local reparameteredUrl is built by formatting the url and token into "{0}?token={1}". It is then substituted for the %RestPSWLink% placeholder. The name describes how the value is made, not what it is: the password-reset link in the email. I rename it resetPasswordUrl at its declaration, where it is formatted, and where it replaces the placeholder. The template, the other replacements (%ForgotPSWLink%, %UserName%, %UserEMail%) and the null handling stay the same, so the generated email text should be identical.

The same cleanup applies elsewhere in the project. In SRDescriptionAttribute, paramJoinString actually holds a resource name that is looked up and formatted in, so it becomes paramResourceName. In the schedule API listing, str becomes startWhen. These are purely private renames with no public surface, so callers need no changes. A test comparing the generated email for a given url and token should pass unchanged.